In the RichTextEdi editor, two editing behaviours need to hold. When something is pasted at the very end of the document, the caret should land after the pasted text, so that typing continues there. When a selection is typed over and the typing is undone, the original text should come back with its formatting, such as bold, intact. These are everyday editing steps, and getting them wrong loses the user's place or their formatting.

The existing edit-menu test pastes as plain text in the middle of the document, checks "Zwei EinsEins Drei", and then goes on to select-all. Nothing checks where the caret sits after a paste at the end of the text. Nothing checks that undo after typing over a selection brings back character formatting rather than just the characters. Both behaviours depend on the text control and on the paste and undo handlers. Those handlers probably need a look to make sure the caret is moved past the inserted text and that the overwrite is recorded as one undoable step that restores formatting.

The test should put the caret at TextLength, click paste, type "#", and expect "Zwei EinsEins DreiEins#". That proves the caret moved past "Eins". Next it should bold the first four characters, type "X" over them, and undo. After reselecting those characters, it should assert the selection reads "Zwei" and is still bold. I use App.Type rather than setting Selection.Text so the steps run the way a user's typing would.